When a film is generated for a selected region, the effect only covers a square area whose side equals the region's height. On a wide region the effect stops short, and on a tall one it is cut off. The generated film should fill the whole selected rectangle.

Right now the code sets Exit.Prj.Width to x2 - x1 and Exit.Prj.Height to y2 - y1. It then builds Exit.CadrDisp with width Exit.Prj.Height and height Exit.Prj.Height. That is a copy slip: the display rectangle is always square and has the region's height as its side. Form_MakeFilm runs its effect across CadrDisp, so a non-square selection gets a wrong-sized effect area. The fix is to use Exit.Prj.Width for the width.

I could instead leave CadrDisp unset and rely on the form's load fallback. That fallback only fills in a side when it is below 1, so it would not correct a wrong but positive value. Passing the true size is the right fix.

For a test, open the generator on a wide region and on a tall region. In both, the effect should span the full width and height, and square regions should behave as they did before.